The flag on Text.FormatPeriod is named "recent", which is vague and does not say which trimming it stands for. Callers and readers should be able to tell from the name that it means a last-six-months window was applied. The sentences it produces must not change.

FormatPeriod takes the language, the first and last dates, a record count and a bool called "recent". When the bool is false it reports that all available records were considered. When it is true it reports the most recent records and adds a sentence saying recent data reflects the current situation better. This happens in both Spanish and English, and dates use the current culture's short format. The name "recent" hides what the flag really means: a window of the last six months was applied. That makes call sites and the summary comment unclear. I'm renaming the parameter to lastSixMonthsApplied in the signature, both branches and the doc comment. The wording stays as it is.

The rename only touches the parameter name, so positional callers still compile. Any caller that passes the argument by name as "recent:" has to be updated, and I still need to search for those. Tests should check both languages and both flag values, confirming each gives its own sentence with the count and dates in place.